When a marker's icon changes, only the code that made the edit knows about it, so other views and panels showing that marker fall out of date. Icon changes should be observable by anything displaying the marker, while editing keeps working as it does now.

Today the edit path stores the previous icon in the undo record, writes the new additional text, and refreshes affiliation styling through OnAffiliationChanged, but only for a cached marker. It then assigns marker.Data.Icon directly, keeping the old value when newIcon is null, and calls UpdateIcon itself. Because Icon is a plain value, nothing else can react to the change. I am wrapping Icon in an observable holder in the marker data class, so this method has to read and write through .Value. The undo record takes Icon?.Value so a marker whose holder was never set still records a null old icon. The later write uses Icon.Value without a null check, though, so I need to make sure the holder always exists. I am renaming OnAffiliationChanged to UpdateAffiliation, because an "On" name should be kept for handlers that subscribe to these notifications, and UpdateAffiliation matches UpdateIcon.

The explicit UpdateIcon call stays for now, so this marker does not depend on being subscribed. Every other place that reads or assigns Icon, or calls OnAffiliationChanged, probably needs the same update. Tests should check three things. A null newIcon leaves the existing icon unchanged. The undo entry holds the raw old icon, not the holder. Subscribers are notified only when a new icon is applied.